Edits made in the equation editor (renaming a variable, changing its equation or its description) are applied to the model, but they are not recorded as page changes. Undo and redo skip them, and the project may not be marked modified. Each such edit should be one undoable, redoable step, like other edits on the page.

Today Apply writes the trimmed name, the equation text and the committed description straight into the EquationModel, then refreshes the errors text. Nothing goes to the document's change log, so Simulation.Undo has nothing to revert. My plan is to snapshot the name, GetEquation() and GetDescription() before applying. I only record a step when something actually differs, so an Apply with no change does not leave an empty undo step. I also need GetPage() to be non-null, because the document comes from it. I record with changes.Record and then Flush. I expect Flush ends the step and marks the project modified, but I should confirm that.

For redo I make the restore action self-inverting. When it runs, it first records a new restore built from the model's current values, then writes back the saved ones. That keeps undo and redo symmetric without a separate redo structure. It assumes Record during undo lands on the redo side, which I should check in ChangeLog. The test should open the editor, apply a name, equation and description, undo back to "Stock1" with an empty equation and description, then redo back to "Water" and "Auxiliary1 * 2".